CommStation carries casts that add nothing: a float cast in the ambient light intensity calculation, and a loop counter cast to float and compared against 30f in the screen-text routine. They make simple arithmetic harder to read. The code should read plainly and behave exactly as it does now.

The ambient light update divides `num` by `num2`, scales by 0.8f, and enables the light only when the intensity is above zero. `num2` is explicitly cast to float first. The screen-text loop counts `i` from 0 while `(float)i < 30f`, which is just 30 iterations written awkwardly. I want both to read as ordinary arithmetic: divide without the cast, and compare the int counter with the int 30.

The loop change cannot alter behaviour, since every value from 0 to 30 is exact as a float. The division needs more care. Dropping the cast keeps float division only if `num` is itself a float. It probably is, because it seems to accumulate intensities, but I still need to check its declaration. If it were an int, this would quietly become integer division and the light would mostly snap to zero.

When `num2` is zero the result should be the same as now, provided `num` is a float.

A test should fix the computed intensity for a fractional ratio, such as `num` 1 over `num2` 2 giving 0.4. It should also confirm that the screen-text loop still runs 30 times.